When a feed download resumes after a failure, it skips every collection before the saved resume point. It still advances the download cursor to the last entry it saw. Entries added to the skipped collections since the failed run are then never fetched. Resumed runs should not lose those entries.

In the collection loop, a resume is in progress when feed.CurrentCollectionPath is set. Every collection that does not match that path is logged as "not the resume point" and skipped with continue. The loop then processes the resume collection and whatever follows it. At the end, CurrentCollectionPath and CurrentPage are cleared, and lastEntryTimestamp, the newest entry timestamp seen in this pass, becomes the stored download cursor. The skipped collections never contributed to that timestamp. So the cursor moves past content they gained after downloadFromTimestamp, and the next incremental run starts after it.

My fix is to note in a local flag when any collection is skipped. If it is set, I reset lastEntryTimestamp to downloadFromTimestamp just before the cursor is stored. The next incremental run then walks everything again from the same starting point. Some entries get downloaded twice, and import probably tolerates that, but I should confirm it. The resume fields are still cleared as before. The indicator download path uses the same skip-and-advance pattern with lastIndicatorUpdatedAtTimestamp, so it needs the same fix. A test should resume from a middle collection and check that the stored cursor stays at its starting value. A run with nothing skipped should still advance the cursor.